This file still uses the old names for log subjects and icon types, AlfaCore for LogSubjects and IconSmall, IconLarge and IconFree for AlfaIconType. Those enums now use shorter consolidated names. The file should compile against them and keep the same icon lookups and logging behaviour.

Here the colour-parsing helper catches the exception from ColorTranslator.FromHtml, logs it under LogSubjects.AlfaCore and returns Color.Empty. The icon helper maps the name strings "Icon", "IconSmall" and "SmallIcon" to AlfaIconType.IconSmall, "IconLarge" and "LargeIcon" to IconLarge, and "IconFree" and "FreeIcon" to IconFree before it calls ms.IconManager.GetIcon. The enums have been renamed across the codebase. Other callers are moving to LogSubjects.Core and AlfaIconType.Small, Large and Free, so these references have to follow or the file stops building.

I am changing only the enum members. The string case labels stay as they are, because they are external names read from definitions and are not enum identifiers. Renaming them would break existing data. One thing to watch is that other code may persist or compare AlfaIconType.ToString(). For example, the icon-size combo now fills with "Small", "Large" and "Free". Places that match on the old text probably need a look. A test should check that each alias string still resolves to the intended size and that a bad colour string still gives Color.Empty.